Two iterator comparison helpers in the native interop module are named as equality checks, but each returns true when the stored addresses differ. Callers reading the name get the opposite meaning. Each name and its comment should say what the helper actually returns, so call sites read correctly.

AreIteratorPairsEqual dereferences both pointers as long and returns true when they are not equal. Its own comment says that, like AreIteratorsEqual, the result is true when the stored addresses differ. So both names claim the opposite of what the helpers do. I keep the bodies, and the U1 return marshalling, as they are. Callers probably use these as the "not end" test in loops, so I also leave the semantics alone. Inverting the return value to match the old names would break every such caller. I rename the helpers to AreIteratorsDifferent and AreIteratorPairsDifferent instead.

The comment inside the pair helper names the sibling function, so it needs updating along with the rename. Every call site of both helpers elsewhere in the project still needs a look and must move to the new names. A test should confirm that equal stored addresses yield false and different ones yield true.